Every caller of the dice-map helpers has to pass the match flag, even though almost all of them are on the normal, non-match path. The same goes for the common "one time" count when consuming match times or adding buff times. This makes ordinary call sites noisy and easy to get wrong. The normal case should be implied when the caller says nothing, and passing the flag and count explicitly should keep working as before.

Right now TriggerStopEvent, TriggerNormalEvent and TryMysteryType on DiceMapInfo all require a bool isMatch. The level config, the event list and the buff-times lookup branch on that flag. SubMatchTimes requires an explicit times count. On the model side, AddBuffTimes needs both times and isMatch, subtracts 700 from the type, and then picks the match or normal storage. The normal game is by far the common caller, so most sites end up writing false, and often 1, by hand.

I want to give isMatch a default of false and give times a default of 1, in SubMatchTimes and AddBuffTimes. I'm not adding overloads, because overloads would double the surface and could become ambiguous with the extension-method signatures. Defaults are a compile-time change, so call sites that already pass arguments behave exactly as before. The ref List<int> in TriggerNormalEvent stays required, and that's fine because the optional parameter is last. Because defaults get baked in at the caller, anything compiled against the old signatures needs no rebuild. Other call sites can then drop their explicit false or 1, and those sites probably need a review to confirm none of them were meant to be match calls. A test should check that omitting the arguments takes the non-match path and consumes or adds exactly one.